Several things go wrong around difficulty and ending a run. Plank difficulty follows the speed curve instead of its own plank curve, so tuning the plank curve does nothing. A player who falls off keeps triggering the end-of-game sequence on every physics tick. The end-screen countdown ignores the end splash's ad flag, so it keeps running while an ad is showing. After returning to play through one path, a second fall is not handled properly. All of these should behave as the comments and designers expect.

The plank difficulty getter feeds the normalised plank level into difficultyCurve. A comment says this is deliberate, but it leaves plankDifficultyCurve unused and stops the plank shape from being tuned apart from speed. I'll evaluate plankDifficultyCurve and reword the comment. In the EndGame state, the countdown checks a bare `ad` rather than guiEndSplash.ad, which the comment names as the pause flag. I'll read it from guiEndSplash.

The bigger problem is the fall check in the Game state. While the player is more than 15 units below the camera, isDopOut keeps the fail analytics to one event, but StartCoroutine(EndGame()) sits outside that guard. So a new coroutine starts on every FixedUpdate until the state changes. The revive button probably made up for this by also calling StopCorountines. Letting SetState swallow repeats still leaves several coroutines running, so I'll move the StartCoroutine inside the isDopOut block. Then only the first frame below the line ends the run. This only holds if isDopOut is cleared every time the player returns to play. The comment says Revive clears it, but the branch that sets firstPull to false, hides endEffect and calls SetState(GameState.Game) does not. I'll reset isDopOut there too. Otherwise a second fall in that life would never end the game. The other Revive path still needs a check to confirm it resets the flag as well.

With only one EndGame coroutine, the revive button in the scene setup no longer needs StopCorountines, so it can call only Revive. A test should hold the player below the threshold for several fixed steps and confirm that EndGame starts once and the fail event fires once. It should then return to play through the firstPull path, fall again, and confirm the run ends again. Another check should confirm the timer stays frozen while guiEndSplash.ad is set.